The cover-point and enemy-point marker scripts are hard to read. Their loops are full of casts to object that add nothing. The nearest-marker search tests its distance with a double negative. The list rebuild casts the lookup result to a typed array only to store it as a plain object array. I want both scripts tidied so a reader can follow the nearest-point search and the list rebuild at a glance, without changing what they do. The same marker should still win the nearest search, and every active marker should still link to all the others.

Right now the nearest-point lookup in AutoCoverPoint walks CoverPoints and casts each entry to AutoCoverPoint. It takes the Vector3.Distance to pos and keeps the candidate when !(distance >= closestDistance). Every call to UnityRuntimeServices.Update passes its value through an explicit (object) cast, even though the argument is already a reference type. RebuildCoverPointList casts the FindObjectsOfType(typeof(AutoCoverPoint)) result to AutoCoverPoint[] and then assigns it to an object[] before wrapping it in a new Array. AutoEnemyPoint has the same structure with EnemyPoints and RebuildEnemyPointList, so I'll clean both together.

The (object) casts can go, because the implicit reference conversion does the same thing. The array cast can also go, since the Object[] that FindObjectsOfType returns already converts to object[] by array covariance. The elements are still the markers of that type, and the later per-element casts in the loop still apply. Dropping that cast also probably removes a runtime check on the array's element type that the code never needed. I'm choosing a minimal rewrite over a move to a typed List or a generic find. That would change the Array-based fields that other code probably reads, and it would need a separate look.

One subtlety in the comparison is NaN. !(distance >= closestDistance) is true when distance is NaN, but distance < closestDistance is false. So a marker with a NaN position would have been picked before and is skipped after. Finite positions behave the same in both forms. Equal distances still leave the earlier candidate in place, because both forms reject ties. A test should check that the lookup returns the closest marker and keeps the first marker on a tie. It should also check that a rebuild includes every active marker, leaves inactive ones out, and links each marker to every other entry but not to itself.